The native-interop helpers that the Revit exporter uses for its link node stack, its tessellation resolution and node database ids have names like DbFalsePtr_push_back, mesh_prim_set_d__set and pcp_node_HandleEnt_Assign. The struct and field names are just as opaque. None of these say what the code does, so the exporter is hard to read and to maintain. The names should describe their purpose, with no change in behaviour.

The exporter keeps a NodeStacks block in unmanaged memory. Its only stack holds the instance tree nodes opened for links. OnLinkBegin pushes onto it, GetCurrentParentNode reads the top and falls back to m_treeRoot when it is empty, and OnViewEnd and OnLinkEnd both reset its count to zero. Dispose frees the block and restores the mesh tessellation resolution saved in m_defaultResabs. For a node that has a database id, the exporter writes the id through a helper. The code works, but each entry point has an unclear name, and the struct and field are DbFalsePtrStack and m_falsePtrsStack, which say nothing about link nodes.

I'll rename by meaning. The struct becomes NodeStack and the field m_linkNodes. The helpers become PushNode, PopAllNodes, SetNodeDbId, DestructNodeStacks, DeleteNodeStacks and SetMeshResolution, and the static mesh_prim_d becomes MeshResolution. I could add wrappers with new names and keep the old ones. But that leaves two spellings for the same thing, and the callers are few and inside this namespace, so a plain rename is cleaner.

Every use has to move together. That covers the constructor that reads the default resolution, OnLinkBegin, GetCurrentParentNode, OnViewEnd, OnLinkEnd, the dispose path and the db-id assignment. Any other reference in the project still needs a search. The bodies stay the same, so a test should confirm that nesting links still gives the right parent, that the stack empties at view and link end, and that the resolution is restored after dispose.